Two readouts in the Garage menu are wrong because their division is done on whole numbers. The karma marker on the profile screen only jumps in coarse steps. For example, 15 cop games against 10 bandit games gives a ratio of 1 instead of 1.25, so small differences in play style never move it. On the distance leaderboard, both other players' rows and the local player's own row cut the stored value down instead of rounding it to the nearest whole number. Both should show the real fractional ratio and a properly rounded distance.

When the profile opens, `Menu` builds `karma` from the `totalcop` and `totalbandit` counters read through `ObscuredPrefs.GetInt`. The numerator and denominator are both ints, so the division runs as integer division before the result is assigned to the float. The quotient is truncated toward zero in both branches, the positive cop ratio and the negated bandit ratio. `karmaLine` is then placed at `Mathf.Clamp(karma * 2, -50, 50)`, so every position it can take is an even integer. Any ratio between 1 and 2 shows the same spot. The fix is to cast the denominator to float so the ratio is computed in floating point. The `+10` on both counts already keeps the denominator positive, and the clamp still bounds the result, so nothing else has to change there. I leave the branch condition as it is.

The leaderboard has the same problem. For "distance", `entry.StatValue / 100` is probably int divided by int, and so is the local `statValue / 100`. The truncated int then goes into `Mathf.RoundToInt`, which makes the rounding call do nothing. A stored 1299 shows as 12 rather than 13. Dividing by `100f` instead gives `RoundToInt` a real fraction to round. I apply this in both places: the loop over other entries and the row for the local player. If I fixed only one, the player's own row could disagree with the same value shown in the list. The "bombtime"/"time" branches go through `NiceTime` and are not touched.

A test should open the profile with counters such as cop 15 and bandit 10 and check that `karmaLine`'s x position is 2.5, not 2. A mirrored case should check the negative side. Another case should use a large imbalance to confirm the clamp at 50 still holds. For the leaderboard, a "distance" entry of 1299 should show "13", and the local player's row should round the same way.